The player colour view models repeat the same compare, assign and raise boilerplate by hand in their property setters. ColorOption even implements change notification itself instead of sharing the common base. Consolidate this onto the shared base so notification behaves consistently and the code is easier to maintain.

In CivPlayerColorViewModel, the ColorIndex setter compares against _colorIndex by hand and returns early if they match. Otherwise it assigns the field, clears the cached _colorBrush, and raises ColorIndex and ColorBrush. The ColorBrush setter assigns and raises unconditionally, even when the value is the same. The class already derives from ObservableViewModel, which I expect provides a Set(ref field, value) helper that returns whether the value changed. I'll lean on that rather than keep the manual pattern. ColorIndex then only needs to clear the brush and raise ColorBrush when Set reports a change.

One behaviour shift: setting ColorBrush to the same instance will no longer fire a notification. That seems right, but I should check that no caller depends on re-raising. The getter's lazy resolve through _colorBrushResolver stays as it is. ColorOption drops its own PropertyChanged event and System.ComponentModel, moving onto ObservableViewModel.OnPropertyChanged. Tests should pin down three things. ColorIndex raises both ColorIndex and ColorBrush exactly once on change and nothing on an equal value. ColorBrush re-resolves after an index change. ColorOption still raises Brush.